Appointment step assignments linked to a planogram that has no customer group assigned are wrongly treated as invalid. Only planograms with a group currently in its validity window count. Planograms without a customer group should count whenever their own dates are valid.

The EXISTS subquery joins Planogram to GroupDefinition with an inner join on GRP_ID = Planogram.GRP_IDCus. When GRP_IDCus is null, that join yields no row, so the planogram never satisfies the EXISTS. The fallback branch meant to admit group-less planograms is also broken. It tests Planogram.GRP_IDCus = null, which never evaluates to true in SQL, so that branch can never pass. Together these mean only planograms with a group defined and in date pass the check.

I change the join to a left outer join so group-less planograms keep a row, and I fix the comparison to "is null". I keep the group date check as it is. For a planogram with a group, the Coalesce on GRP_From and GRP_Till still applies. A test should cover a planogram with a null GRP_IDCus and valid dates, which should now pass. It should also cover one whose group is outside its GRP_From/GRP_Till window, which should still fail.